The WPF code in the Tuner.UI.B views and helpers spells out types with their full namespaces all over the place: System.Windows.Controls.Border, System.Windows.Data.Binding, System.Windows.Input.Cursors and others. This happens even where the namespace is already imported or could easily be. It makes the dark-dialog button template and similar code-built templates hard to read and review. We want these references shortened to their plain type names throughout, with the needed using directives added. The UI must look and behave exactly as it does now. This is a readability cleanup only.

In DarkDialog, the button factory builds a ControlTemplate in code. It makes a FrameworkElementFactory for a Border and binds Background and BorderBrush to the templated parent through a RelativeSource binding. It fixes BorderThickness at 1 and CornerRadius at 2, then appends a centred ContentPresenter. Every one of these types is written fully qualified. The file already imports System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media. The cursor assignment still says System.Windows.Input.Cursors.Hand, and ApplyPasswordBoxStyle takes a System.Windows.Controls.PasswordBox. The only namespace missing is System.Windows.Data, which Binding, RelativeSource and RelativeSourceMode need. Nothing is broken here; the long names just bury the template logic.

My plan is to add using System.Windows.Data at the top and replace each qualified name with its short form. I am keeping the construction itself as it is, with no XAML style or resource dictionary. Moving the template into XAML would be a larger and riskier change, and it would mix a real behaviour change into what should be a pure cleanup. The existing comments still describe the code accurately, so they stay. That includes the notes that the button's own BorderThickness has no visible effect and that the template has no triggers. Those quirks are real, but fixing them is out of scope here.

The edge case to watch is name collisions. Once System.Windows.Data is imported, Binding, RelativeSource and BindingMode must not resolve to another type of the same name from Tuner.UI.B.ViewModels or elsewhere in the project. I need to check that before relying on the short names. Color is a related case in files that import both System.Windows.Media and System.Drawing. Where a file also uses WinForms types, shortening Application, UserControl or TextBox could become ambiguous. That is probably why some of these names were fully qualified in the first place, so each file needs a build check rather than blind replacement.

The same treatment applies to the sibling files. InputOutputView needs System.ComponentModel, System.Windows.Controls.Primitives and System.Windows.Data. Its ToggleButton, TextBox and TextBlock arrays, its Application.Current lookups, Color.FromRgb and PropertyChangedEventArgs can then be shortened. VolumeControl's TextBox template refers to Border fully qualified in several places that can be shortened. Another view needs System.ComponentModel, System.Windows.Data and System.Windows.Threading for DispatcherTimer, DispatcherPriority, Binding and BindingMode. There are probably more files with the same pattern, and each needs the same import and ambiguity check.

No behaviour should change, so the main check is that the solution compiles cleanly with no new ambiguity errors. Beyond that, a simple UI test or smoke check should confirm that a DarkDialog button still renders with the Cyan or Panel background and a centred label. The template's Border should still pick up a later change to btn.Background through the TemplatedParent binding. ApplyPasswordBoxStyle should still give each PasswordBox its own brush instances.